The back-office masters tests cover the customer screen but not the item master or the bill-offer screen, so a regression in creating, finding or editing items, or in defining offers, goes unnoticed. Add tests that drive these screens as a user would. They should show that the screens reject bad input, save a new item with its price, catch a duplicate name, edit an item found again, and store a bill offer with its amount range and reward. The screens should be set up as they are in the running application, and the tests should remove the rows they create.

Masters_Tests already has a pattern I can follow. A shared constructor builds the main form through Back_Office.Main_Form and sets role rights. The customer test opens a screen, uses a Modal_Closer to dismiss and collect message boxes, and deletes its rows in a Finally block. Items and offers are the masters most other flows depend on, and neither has a test, so I'll add one for each in the same style.

For the item master I open FrmItem through the existing Open helper with menu 1015. First I press FuncKey_2 with nothing filled in and expect "Item Name cannot be empty". Then I give a name, a print name, a selling price of 25 and an MRP of 30, and save again. The database should hold a Mast_Item row whose Item_Id equals its Item_Code, and a Mast_Item_Batch row whose Batch_Selling is 25. Saving the same name again should give "[name] already exists". After that the test clears the screen with FuncKey_3 and searches with FuncKey_1. It picks the item in Item_Lov, checks that the print name comes back, changes it to "Edited" and saves. The print name is stored in Item_Short_Name, so that is the column I assert on.

The offer screen is harder because FrmOffers builds its controls in code and keeps them private. I'll write a small reflection helper, Ctl, that looks up a member by name. It tries a property first and then a field. VB turns WithEvents members into properties over a hidden backing field, so looking only for fields could miss them. I open the screen with Back_Office.Open_Menu(13001), the same path the main menu uses. Pressing FuncKey_1 with no name should say "Enter the offer name". Then I fill in the name, a bill range from 500 to 1000 and a reward of 10, and save. I look up the offer code in Mast_Offer_Head and check Off_Bill_Start_Amount in Mast_Offer_Bill and Off_Iss_Offer_Value in Mast_Offer_Issue.

Some of these screens probably read the licence details when they load or save, the way they do in the application. Today the test class never loads them, so I'll call Get_License_Details in the shared constructor before Set_Role_Rights. That way the screens start from the same state as in the real app. The customer test shares this constructor, so I need to check that it still passes once the details are loaded.

Each test builds its name from Now.Ticks Mod 100000, so leftovers from an aborted run won't collide with the next one. Cleanup keys on that name rather than on a code read during the test, because an assertion can fail before the code is known. The item cleanup deletes batches first, using a subquery on the item name, and then the item. The offer cleanup deletes issue rows, then bill rows, then the head. The head has to go last because the other two deletes find their rows through a subquery on Mast_Offer_Head. The form is disposed before the deletes.

Both tests should pin down the validation messages, the values written to the database, and that an item can be found and edited. The offer test deliberately checks only the start amount and the reward value, which are enough to show that the range and reward reach their tables.